The slow-motion color defaults in InputController, and the near-pass color in InGameController, are written as byte values divided by 255f. That form is noisy and hard to compare with the 0–255 values designers pick in the editor. The defaults should read as plain byte values and keep the same colors.

Right now slowMotionFullColor, slowMotionHalfColor and slowMotionEmptyColor all default to new Color(72 / 255f, 157 / 255f, 36 / 255f). Alpha is left to the three-argument constructor, which gives 1. The near-pass color in InGameController uses the same divide-by-255 pattern with an explicit alpha of 1f. I'll write each default as a Color32 with byte components, 72, 157, 36 for the slow-motion colors and 117, 206, 130 for near-pass, with alpha 255. The implicit conversion to Color divides by 255, so the values match the current ones up to float rounding. The public fields stay typed as Color, so serialized data and every reader of these fields are unaffected.

Because the fields are public and serialized, values already saved on scenes or prefabs override these initializers. Existing objects keep their colors either way. Only new components see the defaults. The three slow-motion colors are still identical, and that stays unchanged here. A test should check that each new default equals the old float value within a tiny tolerance and that alpha is 1.